On 64-bit Windows the IIS 6 setup goes wrong when the installer runs as a 32-bit process. The bitness check follows the process, so the installer picks the 32-bit ASP.NET 4 Framework paths for the wildcard script map and for aspnet_regiis. IIS's 64-bit worker processes need the Framework64 ones. The site's ASP.NET 4 registration also targets the site node itself and not its root application. The setup should choose Framework or Framework64 by the bitness of Windows. It should register ASP.NET 4 against the new site's root application, so the site actually runs ASP.NET 4.

Today Is32BitOS returns IntPtr.Size == 4, so it reports the bitness of the running process. Its own summary says so: a 32-bit process on 64-bit Windows gets true and picks the Framework paths. SetScriptMaps uses that answer to choose which wildcard entry to append when none matches. The ASP.NET registration step uses it to build the aspnet_regiis.exe path from winFolder. On 64-bit Windows, IIS runs 64-bit worker processes, so a 32-bit installer writes a 32-bit script map and runs the 32-bit aspnet_regiis. The answer needs to come from the operating system instead. Environment.Is64BitOperatingSystem gives that directly, and I negate it to keep the method's name and meaning.

Second, after SetScriptMaps, RegisterAspNet4ForSite is called with "W3SVC/" + id. That becomes -norestart -sn "W3SVC/3". The root application lives at W3SVC/<id>/root, so I append "/root" there. The /LM prefix stays omitted, as the comment says. The arguments keep the quoted single-path form.

The same process-bitness check is copied elsewhere. The ISAPI file check in the installer core picks between Framework and Framework64 with it. The IIS 7 manager uses it to pick which isapiCgiRestriction entry to enable. Both need the same OS-based check, or the three places would disagree. The comments that say "process bitness" or "64-bit process" become wrong, so I reword them to say Windows bitness. Edge case: on 32-bit Windows nothing changes, because a process there is always 32-bit. Only a 32-bit process on 64-bit Windows now takes the Framework64 paths.

Tests must follow the same rule. The existing assertions use IntPtr.Size == 8 or Environment.Is64BitProcess to decide which entry should be "true". They should switch to Environment.Is64BitOperatingSystem. Otherwise a 32-bit test runner on 64-bit Windows would expect the wrong entry. The tests should check two things. The entry matching the OS bitness is enabled. Every other entry is left as it was. A test around the V6 registration would ideally check that the path passed to aspnet_regiis ends in "/root". That probably needs a look at how Cmd.Run can be observed.